The engine-instance pooling code for ESP design sub-operations no longer lines up with the types it uses. It reaches for members on the pooled engine item and an input-writer class under names that do not match what those types actually expose, so the simulation memory code fails to build. The pool's creation, warm-up and reconfiguration paths need to refer to the current member and class names so that ESP design runs can build and run again.

This file creates, initializes and pools engine instances for ESP design sub-operations. In three places it reads `engineInstanceItem.EngineInstance`: when reconfiguring a reused item, when pre-filling the pool up to the remaining count, and when creating a fresh item for a task execution. The creation path also stamps the item with `EspDesignOperationSubOperation`. `WriteOperationInputFile` builds an `EngineInputWriter`. The item type probably now exposes the engine as `Engine` and the sub-operation as `SubOperationType`. The writer that takes an operation context plus engine settings is probably `ESPDesignSubOperationInputWriter`, whose `GenerateInputLines` is being reworked around `subOperationContext` at the same time. So the fix is to point every use at those names. The calls, their arguments and the call order stay as they are.

I could add forwarding properties or an alias class so the old names keep working. That would leave two names for the same thing and hide which one is meant, so I would rather update the callers here. I still need to check that no other file uses the old names. I also need to confirm that the writer's constructor accepts `(OperationContext, EngineSettings)` and that `WriteInputFile(engineSettings.WorkingDirectory)` still returns the path that gets assigned to `OperationInputFile`. A test should create a pooled item, check that `SubOperationType` equals the context's sub-operation, and check that the engine's `OperationInputFile` is set after initialization.